Closing the garage or the main menu leaves that screen's offer-purchase listener registered on the offers module. Each open-and-close adds another stale callback, so destroyed screens keep reacting to purchases. Closing a screen should remove its listener, leaving only live screens subscribed.

In Awake, both the garage screen (probably the class holding the car and weapon upgrade defs) and the menu screen subscribe an inline lambda to `_offersModule.OnBuyOffer` that calls `UpdateOffers`. Their comments admit the handler is never removed. OnDestroy undoes the other subscriptions, such as the locale event and the slot and purchase hooks, which use method groups. The offer lambda has no reference to hand back, so every closed instance stays in the module's handler list.

I can't simply pass `UpdateOffers` as a method group, because the handler takes an `OfferState` and `UpdateOffers` takes no arguments. A new lambda in OnDestroy would also be a different delegate. So I keep the delegate in a field, subscribe that field, and call `Unsubscribe` with it in OnDestroy. I still need to check how `Unsubscribe` treats a null delegate if Awake returned early.

The garage test reads the private `_handlers` list by reflection. It opens and closes the garage, waits a frame for the destroy, and reopens. It expects exactly one more handler than the baseline, so the closed instance leaves nothing behind.